The Mad Alchemist building's upgrade display and cancel refund should follow the single accessor UnitManager now uses for "which consumable is being upgraded". At present the building asks UnitManager for that type through a separate query. While an upgrade runs, the filler icon, the level label, the progress calculation and the refund should all come from that one source, so the building cannot disagree with the manager. This is part of a wider tidy-up of the UnitManager lookups that other panels also call.

In BuildingMadAlchemist, five places ask UnitManager for the consumable in progress by calling GetConsumableBeingUpgraded. The first sets the filler icon's spriteName through GetConsumableSprite. The second computes new_level as the current consumable level plus one and builds the level label from the type's upper-cased name. The third fetches GetUpgradeTimeInMinsToNextLevel, which is compared against the remaining timer to get the progress fraction. The fourth, inside the IsAnyConsumableBeingUpgraded branch, gets GetConsumableStatsForNextLevel, whose cost is halved and rounded down for the refund.

The UnitManager lookups are being consolidated, and the building should use GetCunsumableTypeToUpgrade for the type in progress. The misspelling is in the manager's own name, so I have to keep it exactly as it is at every call site. I could keep GetConsumableBeingUpgraded as a thin wrapper and change nothing here. But that leaves two names for the same concept, and they could drift apart later, so I'll point all five sites at one accessor. In the same pass, HUDPanel's leader icon moves from GetLeaderIcon to GetUnitIconByType. Other callers of the old methods probably exist elsewhere and still need a search.

The risky case is whether GetCunsumableTypeToUpgrade reports the consumable actually in progress, not just a pending selection. It must do so whenever IsAnyConsumableBeingUpgraded is true and the timer is running. Otherwise the icon, the label and the refund would describe the wrong item. I need to confirm this in UnitManager before relying on it. The existing null check on curStat still covers a type that has no next-level stats, and the surrounding guards stay as they are.

A test should start an upgrade on one consumable and then check four things. The filler icon must match that consumable's sprite. The level label must show its current level plus one. The progress must come from that type's upgrade time. Cancelling must refund half its next-level cost, rounded down. A second case should switch consumables between upgrades, to make sure the accessor doesn't keep a stale type.